The scenes that the test harness builds do not yet support several menu behaviours we want to test. There is no replay browser screen. There is no options screen with a music volume control, and the root has no audio or preferences services. The Back button on level selection cannot really be clicked. The GUI screens also sit where the camera cannot see or hit them. Without these pieces we cannot check that the grid of levels with replays fills in, that music volume survives a restart, or that Back and Escape switch screens.

Today the root object of the main menu gets the profile, level, savegame, stunts and cheat services, but no audio controller and no options. The GUI ends with level selection: a details panel and a Back button that has only a Button, a LayerButton and a BackButton. The level scene builds its build, drive and finish screens. In both scenes the screens are created under the GUI transform and nothing moves them away from the camera's position.

The tests I want drive real screen states. One opens "ReplaySavegameBrowser" and expects a grid under "MainMenuGUI/ReplaySavegameBrowser/Content/Levels". Each item should carry a LevelRootBinding and show the level name in a "Name" text. I mirror the level selection grid there: LevelsBinding plus LevelsWithReplaySavegamesBinding, a prefab provider, LevelGrid and LevelGridItems, and a LevelItem prefab holding just the name text.

The preferences test sets the slider at "MainMenuGUI/Options/Content/MusicVolume". It then expects Options.musicVolume and the "Music" audio category's volume to hold the value after a restart. So the root needs AudioController and Options. The controller needs its categories set, a "Music" one and probably a "Default" one that other sounds fall back to. The slider also needs its onValueChanged hooked to MusicVolumeSlider.OnSliderValueChanged. A real scene would likely keep that as a serialized listener, but here I have to add it at runtime.

Two things stand in the way of clicking and seeing. First, the Back button has no graphic. A UI button probably needs an Image to be a raycast target, so I give it one and leave its LayerButton targets unchanged. Second, the screens sit on top of the camera. I add a small helper that sets the localPosition of each direct child of the GUI to z = 10, so they stand in front of the camera. I call it in both the main menu and the level scene, just before activation. The helper is simpler than moving the camera, because the camera's setup lives elsewhere. It only touches the GUI's direct children and overwrites whatever position they had, which is fine because none is placed on purpose now. Deeper elements keep their local offsets relative to their screen.

The tests should pin down several things. The replay grid starts empty and has exactly two items, in order, once levels 1 and 2 get replay savegames. The music volume persists through Play.Restart into both Options and AudioController. Clicking Back, and pressing Escape, leaves "Screens" at LevelPackageSelection. The start log should contain no exceptions and no "Error: Service" lines, which tells me the new services resolve.